The certificate store helpers in the Cryptography namespace use cryptic local names such as `C`, `l`, `v` and `SimpleName`. They also wrap a lambda in a redundant `System.Action` construction. This makes the code hard to read and review. I want clear, conventional naming without any change in behaviour.

`Get()` builds a list from the X509 collection. It creates a `Certificate` for each entry and keeps only those where `Validate()` returns true. The locals are called `C` and `l`, which says nothing about what they hold. In `Get(string id)`, the `ForEach` call wraps its lambda in `new System.Action<Certificate>(...)`, which is noise, because the compiler infers the delegate from the lambda. I'll rename the locals to `certificate` and `certificates` and pass the lambda directly. The loop, the validation filter and the last-match-wins assignment stay exactly as they are. I'm not going to rewrite the lookup with LINQ here, since that could subtly change which match is returned.

Elsewhere the same cleanup applies: `v` becomes `valid` in `Validate`, `SimpleName` becomes camelCase `simpleName` in `Fill`, and the misleading `pagesCount` in `CreateSignature` becomes `maxSignatures`, since it holds a count of signature slots, not pages. Every change is a local rename or the removal of the redundant delegate construction, so existing tests should pass unchanged. A quick check would be that `Get(id)` still returns the same certificate as before.